The BG64 scale stores only a date, not a time. If a patient weighs twice on a day that is already stored, the later transfer treats the second weighing as the one already saved and drops it. Only new days get through. Every distinct weighing should be kept, including a second one on a stored day. A reading that really was transferred before must still be recognised and not stored twice. BM70 blood-pressure transfers must keep working the same way: reading the cuff again without unplugging it must find nothing new.

The BG64 test today covers two transfers. The first holds one March 10 reading. The second repeats it and adds March 11, and the test expects two stored rows. That proves only that a new day is not mistaken for a stored one. Every BG64 reading arrives at midnight because the device keeps no time. So whatever decides "already stored" for scale readings probably treats a second March 10 reading as a copy of the first, since patient, device and timestamp all match. The second weighing of the day would then be silently discarded.

The check has to look at more than the timestamp when the device gives no time of day. The weight and body-part values are the natural choice, since two weighings of the same person on the same day almost always differ in them. I could instead invent a time offset to tell same-day readings apart. I won't, because it would store a made-up time and break the fact that the reading is exactly as old as the device reports. The existing-data check is the right place to change. The work probably sits in the scale-side counterpart of Header.RemoveExistingBloodPressureData or in the SaveScaleReadings path, and it needs a look to find where the date-only comparison happens. The stored row for the first weighing still has to keep its bone mass, body-fat and muscle splits and BMR/AMR, so nothing about how rows are written should change.

The edge case I have to keep is the repeated transfer. The second pass re-sends the unchanged March 10 reading, and it must still match the stored row rather than becoming a duplicate. The comparison therefore has to be exact on the measured values and not just on the day. Two truly identical weighings on one day cannot be told apart from a re-transfer. That is a limit of what the device reports.

The blood-pressure side uses its own existing-data removal. I want to be sure any shared matching logic I touch does not loosen it. In the BM70 test, after saving, I read the device again in the same session and run the result through ProcessBloodPressureData and RemoveExistingBloodPressureData. Every resulting batch must then report NewMeasurements of zero. That pins the rule that a full re-read of the cuff stores nothing.

For BG64, the second transfer gets a new March 10 reading (70.8 kg) between the old March 10 and the March 11 reading. The test should expect three stored rows. Two now share a date, so the order returned by ScaleReadings is no longer fixed, and the test should sort the strings before comparing. The check on the first stored row's detailed fields also needs a tie-breaker. Ordering by MeasurementDate and then WeightKg picks the 70.5 kg reading reliably. The test's comment should say that both a new day and a new weighing of a stored day count as new.